When the transport drive answers a move during torque verification with exception event 34216, the run keeps sending further drive commands, and it can still query torque even though the run has already failed. The run should stop at the first exception, with no drive moved and no torque read, and the test should expect this.

Today, in the sampler's move loops, event 34216 only marks the reply as an exception by copying the event's code number and descriptions onto it. The loops keep going, so later moves are still sent. Separately, the torque query runs when the reply is null or accepted. That means a run which sent nothing still sends "mona:trq?". I set errorOccured and break out of both loops on 34216. I also change the guard so that the query runs only when there is a non-null, accepted reply, which leaves the null case to become UserCancel as the comment says. I prefer stopping the loops over filtering later commands, because the drive is in an error state and any further move is wrong.

The test then changes meaning. The home move before the first reading now ends the run. I no longer assert position 50000 or the absence of only "MONA:TRQ? 3". Instead I assert that no "~ALS" and no "MONA:TRQ?" command is received at all. The status text stays "Error: Transport movement exception (34216)" and the torque table stays empty. The board temperature is still read before measurement.